The database dialect helpers are reached through a class whose name, MilaRo, gives no hint of what it does. These helpers supply the NVL keyword and the current database date. The ILAS services build SQL strings by appending MilaRo.NVL in many places, so anyone reading a query cannot tell where the dialect keyword comes from. The helpers should be reached under a name that says they provide database syntax, and every call site in the ILAS services should move to it. The SQL text and the behaviour of the queries must stay the same.

The services in this file build Oracle SQL with StringBuilder chains. Whenever they need a null-coalescing function they append MilaRo.NVL and then an argument list. Examples are the POSTING_TAG and CANCEL_TAG filters in both policy selection queries, and the next-serial lookup that computes max(SERIAL_NO) plus one on IL_TOPUP_SUSPENSE_T. Nothing breaks today. The trouble is that MilaRo is an unclear name for what is plainly a SQL-dialect helper, and the same helper is also the source of GetSysdate and GetSysdateObject elsewhere in ILAS.

I am going to reference the helper as DBSyntax in every call site. I am not going to inline the literal "NVL" in the query strings, even though it would be shorter. The indirection probably exists so the keyword can vary by database, and hardcoding it would drop that option. I am also not keeping MilaRo as an alias next to the new name, because two names for one helper would carry the confusion forward. The member names stay as they are, NVL, GetSysdate and GetSysdateObject, so each call site changes only in its class qualifier.

The replacement has to be exact and has to cover every file. In this file there are the two NVL pairs in the day-end and monthly selection queries, plus the serial query. The other ILAS services need the same treatment: the proposal lookup filters on REVISED_TAG and VALID_TAG, the alteration and fund queries, the allocation queries over TOTAL_NET_AMOUNT, NO_OF_UNITS, REVERSAL_TAG and PIA_AMOUNT, and the sysdate caching together with the IL_DOC_MED_DTL_T serial lookup. Any remaining reference to MilaRo will fail to compile. That is useful, because the compiler will point to any spot I miss.

The edge cases depend on what NVL does in these queries, and that must not change. The serial query relies on NVL turning an empty maximum into 0, so that the first serial is 1. The posting and cancel filters treat a null tag as 'N'. Because the generated SQL text should come out the same, those semantics hold, provided DBSyntax.NVL yields the same string that MilaRo.NVL did. I still need to confirm that DBSyntax exposes NVL, GetSysdate and GetSysdateObject with the same signatures.

For tests, I would pin the generated SQL for one selection query and for the serial query, comparing them as strings against the known expected text. That confirms the rename leaves the output untouched. I would also add a check that the first serial for an empty document key is still 1. A clean build with no remaining MilaRo references in the ILAS services covers the rest.